The GetDTO methods in the WMSSynch entity synch plugs each assign the new import DTO to a local and return it on the next line. This adds noise without adding value. Each DTO should be returned directly, across all the plugs, with behaviour left unchanged.

In this plug, GetDTO builds a FeatureHistoryCOImportDTO from the reader (MG4I_DESCR, VALORE and the others), stores it in a local named dto, then returns it after a blank line. The local is never inspected, logged or changed, so it does nothing. The same pattern appears in the TagDetailCOImportDTO plugs for NODO, LINEA and PROGETTO and in the FeatureCOImportDTO plug. Cleaning only one of them would leave the plugs inconsistent, so I am changing them all together.

Returning the constructor expression directly keeps every named argument and cast exactly as it is. The order of evaluating the reader calls does not change, and null handling through NullableGetString stays the same. Nothing that calls GetDTO should notice a difference. I don't see a need for a new test. Any existing test that compares the mapped DTO fields for a given reader row should still pass without edits.